The course content test adds, edits, reorders and deletes test questions, but it never fills in a question's description. So nothing checks that the description typed into the editor is saved, that its line breaks are kept, or that it survives a later edit of the question text. The test should cover this, so that a description silently lost or mangled gets caught.

Today the question test posts only the question text and the stay-after-add box. It then checks the question list through questions(), which reads the question text alone, so the description column is never looked at. The description is entered through an editor control rather than a plain text box with a known name, so I cannot just pass a fixed field name to Values. I'll find the field on the page instead: it is the textarea whose name does not contain txtQuestionText. A negative lookahead in the regex handles that. It avoids hard-coding whatever name the editor control produces, which could probably change with the control tree.

The value I send is multi-line, "Add two" and "and two" joined by vbCrLf. That way the check also covers line breaks surviving the form post and the database round trip. I assert only after the later update, which posts just the new question text and lets the other fields carry over from the page. Reading TestQuestionDesc for TestQuestionNumber 1 of c.CourseID at that point shows two things: the add stored the description, and editing the question text did not wipe it. If the regex ever finds no editor, the posted key is empty and the final assertion fails. That is the outcome I want.